Two host overrides in GameHost duplicate work the game types already do. The save-cache remove handler rebuilds the same folder-plus-name path twice. The achievements refresh handler replaces the unlocked list by hand instead of using the game's own clearing routine. Clean both up so the path is built once and clearing follows the game's own logic.

In the SaveDataCache handler for 100663315, I concatenate Text(args, 1) and Text(args, 0) once to remove the entry from cache.dataCache and again to remove the (cache.storage.Pointer, path) key from StoredFiles. Both removals must use the identical key. Building the string once in a local makes that explicit and avoids evaluating the arguments twice. Behaviour stays the same.

For AbstractPlatformAchievements 100663329, the handler assigns a fresh Il2CppSystem List<EPlatformAchievement> to mUnlockedAchievements and then fills it from UnlockedOnPlatform. The class has ClearCachedAchievements, which I'll call instead so any other state that method resets stays consistent with what the game expects. The loop right after adds straight to mUnlockedAchievements. I still need to confirm that ClearCachedAchievements leaves the list non-null, meaning it clears it or reassigns it, rather than nulling it. Otherwise the Add would fail. A test should refresh twice and check that the list holds exactly the platform's unlocked achievements with no duplicates. A self with no entry in UnlockedOnPlatform should yield an empty list.